The pony stable's method that syncs the in-scene ponies with the production data is hard to read and review. Its locals carry meaningless numbered names such as pony2 through pony7, skin2, customer2 and num, so it is hard to tell which variable is the data record and which is the transit, feeding, resting, newly spawned or removed pony. I want these locals to have names that say what they hold. Game behaviour must stay exactly the same. This matters because the method has several subtle branches that people need to reason about safely.

The method walks the stable's Ponys list and, for each one, finds the matching ProductionManager.Pony record in list. It then handles three cases. A pony in transit gets its ride started. A feeding pony is parented to PonyStableFeedingPoint[SlotID - 1]. Any other pony is parented to its spawn point with a random heading, as Idle or Exhausted. Each handled record is removed from list. A second loop instantiates prefabs for whatever records remain. Finally, outside game start, the last pony is trimmed if Ponys outnumbers list. Every local along the way has a numbered name: pony2 for the record, pony3, pony4 and pony5 for the live Pony in each branch, pony6 for the instantiated one, pony7 for the trimmed one, plus skin2, customer2 and num. The reader has to keep that mapping in their head, and mixing up pony2 with a scene object is an easy mistake.

I am only renaming, not restructuring. The branches have ordering quirks that a reader could easily mistake for accidents. For example, a spawn loop returns early when a slot already has children, so the remaining entries wait for a later call, and each call trims at most one pony. Folding this into helpers or reordering it would risk changing those quirks. The resting branch's condition, which compares CurrentMovementState against Idle or Exhausted, also deserves its own look, but any change to its logic belongs in a separate, behavioural change, not in this one. So the mapping is: the record becomes ponyData; the branch ponies become transitPony, feedingPony and restingPony; the instantiated one becomes newPony; the trimmed one becomes lastPony; and num becomes waitingPointIndex, since it indexes BuildingMain.Instance.PonyWaitingPoint.

I also want to drop the numeric suffixes on skin2 and customer2 and simply call them skin and customer in the second loop. This works because C# scoping allows it. The first loop's skin is declared inside that for-body, and its customer is declared inside a nested if-block, so both are sibling scopes to the second loop's body and its else-block. No name is shadowed. The lambda parameter obj stays as it is and does not clash with anything new. The lambdas that capture ponyData capture the same per-iteration local pony2 did, so closure behaviour is unchanged. I need to check that no new name collides with a field on BuildingPonyStable or BuildingMoveable. lastPony and newPony look unlikely to, but I will confirm before compiling.

The existing comments refer to concepts such as slots, the waiting point and the start ride point rather than to variable names, so they stay accurate without edits. The other GUI classes I am touching in the same pass are the guild messages, storage room and main panels. They get the same treatment, replacing names like num, component, temp, index2, g2 and flag with index, logElement, slotElement, slotIndex, targetElement and restorePageText. All of those are local-only too.

For edge cases, the only real risk in a rename is missing one occurrence in a branch. That would either fail to compile or, worse, bind to a same-named variable from an outer scope. Here every occurrence is local, so the compiler catches any I miss, and I will search for the old names afterwards to be sure none remain.

A test should pin the behaviour down rather than the names. Given a stable with existing ponies in the transit, feeding and resting states, plus extra records, the parents, local positions and animation states should match before and after the rename. A newly spawned pony should still be added to both Ponys and PonyManager.Ponys. An occupied slot should still destroy the new object and return, and a surplus pony should still be trimmed one per call.